The Intercom and ShoutDown compliance code describe the same outcomes with different names for force-termination and request reasons. A device toggle is `MembershipChange` in Intercom and `ToggleDevice` in ShoutDown. Names like "already ended" and "no activity records" also differ between the two, and a few names, such as `MembershipChange`, don't describe what actually happens. Each call type should use one shared, descriptive set of reason names so the two can be compared, reasoned about and extended consistently. The recorded activity types, crEvents and CompleteProcess behaviour must not change.

In the Intercom call record, a termination check picks a force-termination reason. It returns one when the record has already ended or has no activity records. It returns one when the active audio device differs from the record's device while both states are busy. It returns one when the recording file changes after a soft logoff, and one when the file changes unexpectedly, which is also logged as fatal. It returns one when a ring is answered on a non-default device. Otherwise it returns `None`. The constructor path reads the previous record's termination result to choose arType and crEvent for the follow-on record: "connect" with a crEvent from `GetCrEvent` (after adding a "start" activity record marked "AnsweredOnNonDefaultDevice"), "start" with "toggleDevice", or "start" with "recFileChg". The termination switch maps each reason to whether a stop activity record is added and to its crEvent. It sets `CompleteProcess` only for logoff and unsubscribe.

The problem is naming, not logic. The Intercom code calls the device switch `MembershipChange`, which says nothing about devices. The ShoutDown code uses `ToggleDevice` for the same thing. The rotation cases are `RecordingFileMismatchOnUserLogoff` and `RecordingFileMismatchOnInvalidRecording` in Intercom, but `RecordingFileChanged` and `Unexpected_RecordingFileChanged` in ShoutDown. The "ended" and "empty" guards have yet more variants. With a parallel family per call type, I can't tell whether Intercom and ShoutDown agree on what a reason means.

I'm settling on a single vocabulary. Reasons that end a record and start a follow-on are named for the outcome: `TerminateAsDeviceChange`, `TerminateAsRecordingRotation`, `TerminateAsUnexpectedRecordingChange`, `TerminateAsAnsweredOnNonDefaultDevice`, `TerminateAsLoggingOff` and `TerminateAsUnsubscribe`. The guards become `AlreadyEnd`, `EmptyCallRecord` and `NoCallRecord`. Request reasons become `LogOff` and `Unsubscribe`. I could keep both families and add aliases, but that keeps the ambiguity alive and invites new code to pick the wrong one. Renaming in place, every call type and the enums at once, forces the compiler to flag each use.

I'll keep the behaviour identical. Every branch keeps its arType, crEvent and `CompleteProcess` value, and the comment that reasons without a case end silently still holds. One point needs care. This file tests `UserSoftLogoff` before returning the rotation reason, and the call-level code tests `UserLogoff`; both are meant to become `LogOff`. I need to check the request-reason enum to see whether these are separate values today. If they are, merging them means a plain logoff that also changes the recording file could take the rotation path in the record. Before I collapse them, I'll confirm whether that matches what the senders of those requests actually emit. The ShoutDown rotation still keys on `StartRecording`, and I leave that as it is.

Other things must change with this. The enum definitions change. So do the Intercom call-level checks that return `NoCallRecord`, `TerminateAsLoggingOff` and `TerminateAsUnsubscribe`, and its `ShouldCreateCall` logoff exclusion. The ShoutDown call record, the ShoutDown call and its `ShouldCreateCall` unsubscribe check also change. Anything that serializes these enums by name, such as logs or persisted records, probably needs a look, because old names would stop matching. ShoutDown-only reasons like `FarEndOtherUUserMutedSpeakerButton` keep their names.

Tests should pin down the mapping from each condition to its reason. A busy-to-busy device change gives `TerminateAsDeviceChange`. A logoff with a recording file gives `TerminateAsRecordingRotation`. A ringing-to-busy answer on another device gives `TerminateAsAnsweredOnNonDefaultDevice`. An ended record gives `AlreadyEnd`, and an empty one gives `EmptyCallRecord`. For each termination reason, tests should check the stop record's crEvent and that `CompleteProcess` is true only for logoff and unsubscribe. They should also check the follow-on record's arType and crEvent after a device change, a rotation and a non-default answer.